On the maintenance screen, the customer tab's model combo (cmbKatasiki) can show the wrong panel values. If I pick a maker and model on the customer tab, then use the maker combo on the panel tab, and then come back and pick a model, the boxes such as the tanraku value are filled from a different maker's model, or are left empty. Both tabs seem to share one panel list. The customer tab should always show the values of the model that is actually selected, whatever was done on the panel tab in between.

Right now cmbMaker_SelectedIndexChanged clears the form-wide sArrPanel and refills it through GetPanelInfo. It then adds each entry's sPanelKata to cmbKatasiki, so item n of the combo matches entry n of sArrPanel. The handler for cmbKatasiki reads sArrPanel.Item(SelectedIndex) and fills txtTanrakuKok and the other boxes, but only where fTanraku is zero or more. The doc comment already admits the flaw: the panel tab's maker combo refills the same sArrPanel, so whichever combo was filled last decides what the indexes mean.

That explains both symptoms. If the panel tab's list is longer, the index lands on an unrelated model and the customer tab shows that model's values. If it is shorter, the check "Not jintSelIndex > sArrPanel.Count - 1" fails and nothing is filled in.

I don't want to re-query the panel info on every cmbKatasiki selection, or to refill the list whenever the tab changes. Both keep the coupling and make the indexes depend on the order of events. The cleaner fix is to give the customer tab its own list, sArrPanelKok, next to sArrPanel. cmbMaker_SelectedIndexChanged clears and fills only that list, and the cmbKatasiki handler and its bounds check read only from it. The panel tab keeps sArrPanel to itself. The doc comment and the inline comment should then describe the new pairing and drop the warning about the shared list.

The maker list sArrMakerName is still shared by every maker combo. cmbMaker indexes into it by its own SelectedIndex. Each fill probably reloads the same makers in the same order, so those indexes should agree, but that still needs a look. I also need to check that nothing else on the form reads sArrPanel expecting the customer tab's models. A test should select a maker and a model on the customer tab, then switch to the panel tab and pick a different maker there. After coming back and choosing a model in cmbKatasiki, txtTanrakuKok should hold that model's own value, not an empty box or another maker's value.